In the defend button's cooldown code, the amount of cooldown time that has already passed sits in a local called `temp`. That name says nothing. Please give it a meaningful name so a reader can tell at a glance what is passed to the sequence seek, and change nothing in how it behaves.

Right now the cooldown routine works out how far into the cooldown animation to start. With `seek` at -1 it starts at 0. When `seek+delay` is already behind `Time.time` it uses the full `delay`. Inside the window it uses `Time.time - seek`. That value then goes to `sht2.GoToAndPlay` right after `sht2.Play()`. The comment above it describes this as the time already elapsed, but the variable is called `temp`, so a reader has to work backwards from the branches to learn what it holds. I'll rename it to `elapsed` to match the comment.

This is only a rename of a local, so every condition, the branch order and the `WaitForSeconds(0f)` yield stay as they are. One odd case stays odd: when `Time.time` equals `seek+delay` exactly, or is at or before `seek`, no branch matches and the value stays 0. The rename doesn't touch that. Since it is a local, no other code refers to it, and a compile is enough to check the rename.